The national-standard code check in the COP UI is hard to read. Its working variables have names like s13, s2_4 and s3_60, which say nothing about what they hold, so anyone reviewing or debugging the check has to reverse-engineer the arithmetic before trusting it. I would like the check to read clearly, so that the weighted sum, the value derived from it and the expected check character are recognisable by name. Its behaviour must not change: the same codes must pass and fail as today. Similar opaque local names nearby should get the same cleanup.

GBCodeCheck takes a tax code string and validates its ninth character. A leading guard rejects any "Z" in the first seven characters. Each of the first eight characters is then weighted in turn, with weights 3, 7, 9, 10, 5, 8, 4 and 2. A character whose code is 65 to 89 ("A" to "Y") counts as 10 to 34, and any other character is parsed as a digit. A space adds nothing but forces the expected character to "C". The total is reduced by repeated subtraction of 11 while it exceeds 11. Eleven minus that result becomes the check value, written as "X" for 10 and as the digit otherwise, unless "C" is already set. Finally it is compared with taxCode[8].

The problem is only naming. s2_4 holds the running weighted sum, s3_60 holds the value 11 minus the reduced sum, and s13 holds the expected check character, which can be "C", "X" or a digit string. None of those names hints at its role, and the numeric suffixes look like positions or ranges, which misleads. The existing comments already explain the algorithm in terms of "the sum", "the check value" and "the expected check character", so the natural fix is to let the variables carry those same meanings: weightedSum, checkValue and checkChar. The comment that mentions "11 - s2_4" has to follow the rename, or it will point at a name that no longer exists.

I am deliberately not restructuring the method. The eight near-identical blocks beg for a loop over a weight array, and the subtraction loop could be a modulo. But either change touches the arithmetic, and the point here is to make the existing logic legible without any risk of shifting which codes pass. Renaming local variables inside one method cannot change results. The declarations keep their types and initial values: an empty string and two zeroes. Every read and write is replaced one for one, and the int i declaration and the Z guard stay as they are. Any later rework of the loop structure can then be reviewed against readable code.

On edge cases, nothing moves. A space anywhere in the first eight characters still forces "C" regardless of the sum. A reduced sum of 1 still yields 10 and so "X". Characters outside A–Y that are not digits still go through Convert.ToInt32 on a one-character string, exactly as before. Whatever that does for unexpected input is unchanged by the rename and probably deserves its own look. I also have to make sure no other code refers to these names, though as method locals they should not leak.

The same kind of cleanup is worth doing in the neighbouring UI code while I am here. In the post-code validator the pattern variable is called regphone although it checks a six-digit postcode. The registry BGH_CODE value is held in tem. The zero-padding loops for tEntSeqNo use countzero for what is actually the current length. The list-view double-click stores the selected pre_seq_no in strFlag. The message and signature rows are called drL and drLic. Each of these becomes a name that states its content, again with no logic touched.

A test should pin down behaviour before and after. "123456788" must still pass, since the weighted sum 201 reduces to 3 and gives check value 8. A code with a "Z" in its first seven characters must fail immediately. A code whose reduced sum leaves 10 must expect "X", and one with a space among the first eight characters must expect "C". Running the same set against the method before and after the rename should give identical results.